Duplicating a saved additional service (DoplnkovaSluzba) through its shell and giving the copy its own price does not work. When I duplicate a service, set a different price on the copy and save it, the original service loses its price: it ends up with the copy's price. The copy should get a new price record of its own, and the original should keep the price it had. This matters because shop admins duplicate services to make variants, such as a larger gift wrap, and the existing service must not change without anyone noticing.

Today DoplnkovaSluzbaShell.Duplicate clears the service's ID and name, but the price part is still the same BridgeShellUpObject wrapping the same CenaShell, and that CenaShell still carries the original price's IDs. When the copy is saved, the price update writes over the original price record, and both services now point at it. Separately, the up-object bridge's UpdateSmart calls FceSetToMaster before saving the CenaShell. For a new price, that links the master to an object that has no ID yet.

My fix is to have Duplicate give the copy a fresh bridge around a duplicate of the CenaShell with IDs of 0, keeping the same FceSetToMaster, and to add that bridge to the group. The setter of Cena is private and was meant only for the constructor. Now Duplicate uses it too, so I'm updating its comment. The old price bridge stays in the group untouched, so it should write nothing. I still need to confirm that CenaShell.Duplicate really resets all the child IDs. I'm also reversing the order in the bridge's UpdateSmart: save the up object first, then set it on the master, so the new price's ID exists when the service links to it. This change touches every user of that bridge, but it should be harmless, since FceSetToMaster only assigns the reference.

The test needs a real shop server fixture. It inserts a service priced at 50, duplicates it, renames the copy, sets it to 80 and saves. Then, with a fresh login, it checks that the original still reads 50 and that the copy, loaded by its new ID, reads 80.